Some code carries small inefficiencies and leftover clutter. In margin parsing, the result of splitting a comma-separated string is needlessly copied into a new array. Elsewhere, an unused using alias lingers. These should be cleaned up, with parsing behaviour unchanged, so the code stays lean and readable.

ParseMargin in PresentationTemplate calls val.Split(",") and then ToArray() on the result. Split already returns a string array, so ToArray only allocates and copies a second identical array before the Length check and indexing. Dropping the call leaves split as the same string array, so the four-part check, the invariant-culture TryParse of each element, and the fallback to zero for bad parts all behave as they do today. The single-string Split overload stays as it is, and I am not touching whitespace handling or null input, since this is cleanup and not a behaviour change.

In another file, the DString alias for DocumentFormat.OpenXml.StringValue is probably unused. I still need to search that file for any use of DString before removing the alias, so the build doesn't break. If there are tests, they should confirm that "1,2,3,4" parses to the matching Thickness, and that inputs without exactly four parts give a zero margin.